While a run sits in the prescan step waiting for the cartridge, the central PC does not behave well. Prescan images reach the central as scan events, but the central's copy of the experiment should also pick up each saved batch of raw channel images. The operator must also be able to cancel the run from the central at that point. The Cancel should be offered, the protocol should end cancelled with the later steps untouched, and the instrument should not drop into an error state. The end-to-end simulator test should cover this whole flow.

The existing end-to-end test starts an experiment against the simulated instrument and waits for a StepImageScanReturnEvent during prescan. It then inserts the cartridge and checks that every step completes and that a PRESCAN scan set exists. It never checks whether the experiment the central holds gains raw channel images while prescan runs, and it never tries to stop a run mid-wait. I want both covered. First, after the image event, the test waits until session.ActiveExperiment has at least one entry in RawChannelImages. The experiment update that carries this is Experiment_SampleListUpdated, so each saved batch should refresh the central's experiment. Second, the test runs a second experiment with the cartridge out and cancels it.

For the cancel I build the same CANCEL_RUN CommandMessage that RunViewModel.OnCancelCommand sends, with the current protocol GUID and the session's IP address, and send it through centralControl.SendToInstrument. I could drive the view model instead, but that pulls UI wiring into an instrument-link test. Sending the real message keeps the test on the wire path. Before sending, the test asserts that the active protocol operation is PRESCAN_CARTRIDGE and that its CancelCommand is enabled. Without that assertion, a hidden Cancel button would pass the test unnoticed.

The assertions have to be exact. The protocol state must reach CANCELLED, and the step states must read CANCELLED followed by four PENDINGs. That shows only the waiting step was touched and nothing after it started or got marked complete. The instrument state must not be Error. The Error value is referenced through a DataModel namespace whose spelling differs from the rest of the file, which is unclear, so I need to confirm it resolves to the instrument's state enum and not to something else. Waiting on ExperimentGuid matching the second setup is necessary because the session still holds the finished first experiment. I reuse _central.SetupExperimentData and reset CartridgeInserted to false so the second run really blocks in prescan.

A related fault sits in the run view model. When it falls back to a scan set for the active step, it uses the step's GUID string as the step ID. Scan sets are keyed by StepID, such as "PRESCAN", so the lookup should use step?.StepID. The existing fallback to the latest scan set then applies when there is no step or the step's StepID is blank. The instrument and central code behind the image updates and the cancel handling probably needs changes too, and I still need to look at those. This test is what ties them together.